When the current match is removed from the search results, iteration jumps back to the start instead of continuing. The next "find next" should land on the item that followed the removed one, so users don't lose their place in the result list.

When `curIndex` is valid, the code resets `_ResultEnumerator`, copies its items into a list, removes the entry at `curIndex`, and wraps the rest in a new `MatchingItemArrayEnumerator`. That new enumerator starts before the first element, so the next `MoveNext` returns index 0. Stepping through matches after a removal therefore restarts from the top, and the existing comment even describes that behaviour as if it were intended.

The simplest fix is to build the new enumerator already positioned at `curIndex - 1`, by setting `CurrentIndex` on it. The next `MoveNext` then yields whatever now sits at `curIndex`, which is the item that came after the removed one. I prefer this to calling `MoveNext` in a loop after building it. It needs a look that `CurrentIndex` has a setter that accepts -1, since removing index 0 gives -1, which is the normal start position. If the last item is removed, `MoveNext` should simply return false. I'll rewrite the comment to match. A test should remove a middle, the first and the last match and check what the next `MoveNext` returns each time.